The identity-verification screen still passes an extra boolean to the messenger when it announces that it opened or closed. The call sites across the view models should match the simplified messaging API, so this screen keeps building and still signals open and close correctly.

Right now, `ViewAppearing` and `ViewDisappearing` on this view model publish a `ViewTypePushHandlerMessage`. They use `IdentityVerification` on appearing and `None` on disappearing, and both calls pass `false` as a second argument to `Messenger.Publish`. The same sweep probably touches other view models too: the passcode-flow handler passes `true` for its agreement messages, and `ErrorAsync` and `UnknownErrorAsync` switch from `nameShort` to `callerName`. So I am following the messenger's one-argument form everywhere instead of keeping the flag at each site.

The comment says the opening and closing messages must stay paired. I change both calls the same way so neither side drifts. These two sites passed `false`, while the passcode sites passed `true`. I still need to check what the messenger now does by default, because these calls may now behave differently. A test should check that appearing publishes `IdentityVerification`, that disappearing publishes `None` from the same sender, and that the push handler stops treating the screen as open afterward.